The example console program can load a material library from a local file and list each material's properties, but it has no way to load a file of mixtures. Add a mode, invoked with the argument "mixture" followed by a file path, that loads that file and prints each mixture's name and how many materials it contains. This gives users a working example of reading mixture data.

The program switches on its first argument. The existing branch turns args[1] into a source string with DataProviderManager.DiskUtil.CreateSourceStringForLocalFile, loads it through DataProviderManager.GetDataSourceReader().Load into a material collection, prints each material's property type names and returns 0. Anything unrecognised falls to the default branch, which prints a usage message to standard error. Mixtures are not handled at all. I'll add a "mixture" case that follows the same load pattern but targets a MixtureCollClass from the Mixture namespace, so I need a new using for that namespace. For each IMixture it prints DisplayName and MaterialList.Count. Reusing the reader keeps the example consistent with how materials are loaded, which is better than writing separate parsing code.

I still need to check that the reader's Load accepts an IMixtureColl the same way it accepts a material collection, and that the arguments used in the material case (the null and false values) mean the same thing for mixtures. The new case reads args[1] without checking that it exists, so a missing path probably fails. The usage text should also mention the new mode. A test should load a small mixture file and check the printed name and material count for each mixture.